A CS2 scene can only be advanced through the boot test with the Enter key. Clicking on the screen should also work, and a click anywhere, corners included, should hit the scene button. The boot test should drive the scene by clicking rather than by key.

The host builds a "Main Camera" tagged MainCamera and adds a bare Camera to it, then an AspectCamera. That camera keeps its default projection, which is probably perspective. The CS2 scene button sits around the world origin and is meant to cover the whole screen, and clicks on it are cast through this main camera. With an unconfigured camera, a click near a corner of the screen probably doesn't land on the button. I'll make the camera orthographic with orthographicSize 360. That is half of the 720-pixel height of the 1280x720 screen the Lua UI comment describes, so one world unit maps to one pixel, centred on the origin. I'm setting it here rather than letting the scene code adjust the camera, because this camera is the one the host creates, and I'll add a comment saying why it is orthographic. Still to check: whether AspectCamera or anything else overrides the projection.

The boot test currently queues Enter every 30 frames. I'll change it to queue a click at (100, 650) every 30 frames, a point near a corner. That pins down that clicks cover the full screen: the scene has to reach the title, the title exits with 0, and ScriptFlow quits within 600 frames.